When the development item cheat runs more than once for the same item, the held count does not add up. Two additions of 3 should leave 6, and in development mode 6 more should give 12. The bag should show that same total. Today cheat testing gives misleading inventories, and what the client shows can disagree with the server.

On success, ServantTestAddItem passes the whole response to Inven.AddItem(_msg). That call applies the item row the server sends back, and the doc comment describes that row as the changed row. The test expects the account to hold 3 of item 5000001 after the lobby run, with the comment "the Lobby's item cheat checks no build". So repeated additions are probably being set rather than summed somewhere on the server path, and the client just mirrors whatever row it gets. I want both sides to agree on additive meaning. The server's Cheat.AddItem should accumulate the stored count and return a row holding the added count. The client should then add that delta with the (item id, count) form of AddItem, reading items[0]. That needs a check that Inven.AddItem takes those two values and accumulates them.

Reading only the first row is fine because one cheat adds one item. I should still confirm the server never sends an empty items list for a successful call. The test needs to pin two things: the stored counts (6, then 12 in the development run) and the bag's Count label for Icon_Item_5000001 (x6 and x12), so the client display is checked and not just the database. The existing check that item 7000004, which the table lacks, never shows up has to keep passing.